Bringing Outlook's main window to the foreground can hang the calling thread forever. It waits for the window to become visible and never stops if the process exits or the window never appears. It should give up after a bounded wait, about a minute, or once the process has exited.

Today MoveMainWindowToForeground loops on APIWrapper.IsWindowVisible(process.MainWindowHandle), sleeping 100 ms each pass with no exit condition. There is a second problem. Process caches MainWindowHandle and only rereads it on Refresh(). So if the handle was zero or stale on the first read, the loop may keep checking the same value even after the window has appeared. I'll turn the loop into a counted for loop. Before each sleep it checks process.HasExited and stops after 600 polls, which at 100 ms is roughly a minute. After each sleep it calls process.Refresh() so the next check sees a current handle. I'm not adding a Stopwatch or a wait handle. A poll counter is enough here and keeps the existing cadence.

On timeout or exit the method just returns without calling SetForegroundWindow. That is a silent no-op, so callers probably need a look to confirm they don't rely on the window being in front afterwards. If the window is already visible on entry, the loop body never runs and behaviour is unchanged. A test should cover three cases. A process that exits early must make the method return promptly. A process that never shows a window must return after the poll bound rather than hang. A window that appears later must still be brought forward.